Clean up redundant casts across the codebase. In the image downloader, the sprite rectangles cast texture width and height to float even though int converts to float implicitly. The noise makes these calls harder to read and hides which casts actually matter.

Both Sprite.Create calls in ImageDownloader build a Rect from the texture's width and height, each wrapped in an explicit (float) cast. One is in the download callback path and one is in the cache-loading path. Texture width and height are ints, and C# widens int to float implicitly. So the Rect constructor gets exactly the same values without the casts, and the casts add nothing. I'm dropping them and leaving everything else in both calls untouched: the origin, the pivots (0,0 in one, 0.5,0.5 in the other) and the 100f pixels-per-unit.

This is part of a wider sweep that removes casts like these elsewhere. In some of those places, such as the popup count in ActionCards, the source type probably changes as well. Those files need their own look. Here, int to float is a widening conversion, so behaviour doesn't change. For realistic texture sizes there is no precision concern either. No new test is needed.